The evaluation handlers for premature children (the one that shows the report on screen and the one that writes the PDF) use local variable names that no longer say what they hold. The variable carrying the child's sex is called as if it meant "born or not", the gestational weeks are named as if they were a premature yes/no, and the flag that switches to real age sounds as if it applied only to extreme prematures. Rename them so they match their meaning, with no change in behaviour, so the code can be read and maintained safely.

Both handlers follow the same flow. They read rut and name, derive an int from comboBox2.SelectedIndex, parse txtsemanasgestacion into an int and reject anything below 24 or at 37 and above, and then either build a reportniñosnonacidos for an unborn child or go on to the age-correction logic. In that later part a bool starts false and is set to true when the user agrees to use real age after a prematurity level has passed its correction limit. That bool chooses the natural birth date over the corrected one and selects reportniños2 instead of reportniñosprematuros.

The problem is naming, not logic. The int from comboBox2 is called nacidoonop, which suggests "born or not". It is really a sex code passed as the third argument to reportniñosnonacidos. The parsed weeks are called nacionoprematuro, although the value is a week count that is range-checked and passed to reportniñosprematuros. The flag is called soloprematurosextremos, but it is set in all three limit branches, not only the "Prematuro Extremo" one, and what it means is "evaluate with real age". Anyone reading these handlers has to reverse-engineer each name, and the two handlers are near copies, so the confusion happens twice.

I'll rename them to sexo, semanas and edadreal. These are short Spanish names in the same style as the rest of the file (rut, nombre, peso, talla). I considered extracting a shared helper for the two handlers, since the code clearly invites it. That would mix a behavioural refactor into what should be a zero-risk rename, and the handlers differ in how they finish: ShowDialog in one, pdfapaciente followed by Dispose in the other. I'll keep this step to names only. I'm also leaving semanasdegestacion in the unborn branch alone. It re-parses the same text box and could reuse semanas, but folding it in is a separate cleanup.

Every use has to move together, or the code won't compile: the declarations, each assignment in the three real-age prompts of both handlers, the two `if` checks on the flag in each handler plus the one that picks the birth dates, and the arguments to reportniñosnonacidos and reportniñosprematuros. The comment above the prompts in the first handler names the flag explicitly and must be updated, or it will point to a variable that no longer exists. The comment about the 24–36 week range and the thresholds in txtsemanasgestacion_Leave still holds after the rename.

The sex value is assigned in two places that disagree. In the first handler it is set to 1 when SelectedIndex is 1, and in the second when SelectedIndex is 0. In both handlers the unborn branch then reassigns it, 1 for index 0 and 0 otherwise. I'm keeping every assignment exactly as it is, because this change must not alter behaviour. With the variable now plainly called sexo, that mismatch is easier to see and should get its own look.

A test should pin down that nothing observable changes. For the same inputs, the unborn path should pass the same sex code and week count to reportniñosnonacidos. The premature path should pass the same week count and dates to reportniñosprematuros. Accepting the real-age prompt should still lead to reportniños2 with the natural dates, and declining should still end the handler without a report. Weeks of 23 and 37 should still be rejected, and 24 and 36 accepted.